On the student counts form, clearing the male, female or third-gender field resets it to "0", but the total is not recalculated. The total then still includes the old number until some other field is edited, and a wrong figure can be saved. Separately, if one of these fields holds text that is not a number, leaving any of the other fields can crash the form while it works out the total. Clearing a count should update the total straight away, and a bad value in one field should never crash the form. The male teachers field has the same stale-total problem.

Each of the three student Unfocused handlers has two branches. If the text is empty, it writes "0" and stops. Otherwise it calls App.ValidateNumaric and only calls SumAll if that check passes. So if a user clears a field that held 120, the field shows 0 but Entry_Total_Students still counts the 120. The comment above the handlers describes this as intended, but it leaves a wrong total on screen. SumAll uses int.Parse on any non-empty text. If one field holds something like "12a" that failed validation, a valid edit to another field still calls SumAll, and the parse throws from an async void handler.

The fix for the stale total is to call SumAll in the blank branch as well. The value just written is "0", so it does not need to go through ValidateNumaric. I could instead let SumAll treat empty as zero and skip the reset, but the field should still show 0, so I am keeping the reset. For the crash, I am replacing each int.Parse with int.TryParse that falls back to 0. A try/catch around the whole sum would also stop the crash, but it would throw away the whole total because of one bad field. TryParse also covers null and empty text, so the separate IsNullOrEmpty checks can go.

Edge cases. Invalid text now silently counts as 0 in the total, while the validation prompt still flags it on that field, and I will say this in the SumAll comment. The overflow argument does not change: with MaxLength 8, each value is at most 99,999,999, so the sum of three fits in an int. Signs and whitespace follow TryParse's default rules. Whatever ValidateNumaric accepts or rejects beyond that still needs a look.

The teacher form has the same pattern in Entry_Male_Teachers_Unfocused, so its blank branch should also call SumAllTeaching, and its comment needs updating. The other teacher handlers, and whether SumAllTeaching still uses int.Parse, probably need the same check. Tests should pin these down. Entering 120, 115 and 2 gives 237. Clearing the male field then shows 0 and a total of 117. With "12a" left in the female field, editing the male field must not throw and must count female as 0. Clearing the male teachers field must refresh the teacher total.